The antispam business rules no longer build against the updated scanning engine interfaces. The engine's configuration type, its configuration factory method and several of its status values have been renamed. The scan result's engine status is also now its own engine type, separate from the statistics verdict enum. The verdict enum's "not detected" and "spam" entries also have new names. The antispam processor, on-scan notification actions, antiphishing statistics and preprocess filters all need to compile again. Tagging, error, override and statistics behaviour must stay exactly as it is today.

The processor gets its engine configuration by calling CreateJalsanorConfiguration on the configuration provider. It passes that JalsanorConfiguration into ScanMessage and GetHeuristicMailScannerMode. GetHeuristicMailScannerMode reads only UseSpf and UseDns from it. The processor also treats EngineResult.Status as if it already were an AntispamVerdictForStatistics. It hands it straight to task.SetAntispamResult and assigns it to resultStatus in OverrideScanResultIfRequired. GetKashellResult compares the aggregated status against JalsanorStatus members: JALSANOR_STATUS_ERROR for the error branch, and FORMAL, PROBABLE_SPAM, MASS_MAIL, SUSPICIOUS and PHISHING for the tagged branch.

The updated interfaces break all of these. The provider now offers CreateKasConfiguration, which returns a KasConfiguration. The error and formal/probable-spam/mass-mail statuses are now SstError, KassFormal, KassProbableSpam and KassMassMail. Status is an engine enum that no longer converts implicitly to the verdict type. Elsewhere, the old KasStatus values used in the notification action become JalsanorStatus.KassMassMail, KassSpam, KassProbableSpam and KassBlacklisted. The verdict entries KAS_STATUS_NOT_DETECTED and KAS_STATUS_SPAM become JALSANOR_STATUS_NOT_DETECTED and JALSANOR_STATUS_SPAM. Those have to move in the antiphishing statistics, the preprocess filters and the SMTP notification check.

For the configuration I switch the factory call and the two parameter types, and keep the local and parameter name jalsanorConfiguration. Renaming it would only widen the edit; only UseSpf and UseDns are read there, and that logic is untouched. In GetKashellResult I swap only the four renamed members. JALSANOR_STATUS_SUSPICIOUS and JALSANOR_STATUS_PHISHING are left as they are, so the set of statuses that count as tagged stays the same. The error branch still also fires on IsScanTimedOut.

For Status I use an explicit cast to AntispamVerdictForStatistics, both at the SetAntispamResult call and in OverrideScanResultIfRequired. The other option would be a mapping switch from engine status to verdict. That would spell out every pair, but it would also add a place to forget a value. The cast keeps the current behaviour only if the numeric values of the engine enum and the verdict enum still line up. That is the edge case I most need to check. It matters for JALSANOR_STATUS_MASS_MAIL, JALSANOR_STATUS_PROBABLE_SPAM and the other verdicts the internal-origin override compares against. If those values have drifted, an explicit mapping is the better fix, and I would switch to one.

Beyond this file, I also need to check that nothing else still refers to the removed KasStatus, KAS_STATUS_* verdicts or CreateJalsanorConfiguration. In the notification action, the mass-mail branch is still tested first and gated on MassMailNotificationSettings.IsEnabled. The spam branch covers spam, probable spam and blacklisted under their new names. The comment about the else branch still holds.

Tests should pin the engine-to-verdict conversion for each status the override and statistics care about, so a shifted value fails loudly. GetKashellResult should be covered per status: SstError and a timed-out scan give Error. KassFormal, KassProbableSpam, KassMassMail, suspicious and phishing give IsTagged. The internal-origin override should still trigger for mass mail and probable spam. GetHeuristicMailScannerMode should return FullEmailValidationDisabled whenever UseSpf or UseDns is off on a KasConfiguration. The notification action should log mass mail only when its notifications are enabled.